Several view model files carry using directives for namespaces they no longer reference, such as the API, Presenters, RealmModels, AutoMapper and Converters namespaces. This adds noise and compiler or IDE warnings, and it makes real dependencies harder to see. The imports should list only what each file actually uses.

This file imports Ixvabex.Mobile.Core.API, Ixvabex.Mobile.Core.Presenters, Ixvabex.Mobile.Core.Models.RealmModels, Ixvabex.Mobile.Core.Models.AutoMapper and Ixvabex.Mobile.Core.Utils.Converters. Nothing in it seems to need those namespaces any more. Sync and entity work is probably moving to types under Core.Services and Core.Entities, and those are already imported. I'll drop the stale directives and keep Entities, Models, Services, ViewModels.Base, MessengerModels, Result, System.Net.Http, System.Collections and the Realm and AutoMapper imports. Sibling view models get the same treatment, for example their Presenters, Models.AutoMapper and Models.Json imports.

The risk is an extension method or attribute that is resolved only through one of these namespaces, such as a converter or a mapping profile extension. Removing that import would break the build even though no type name refers to it. I still need to check each removed namespace against the file's method calls. The test is a clean compile of the shared project with no new errors, and the existing tests should still pass, since runtime behaviour should not change.